When a crew member with a specialist role (Watch Leader or Bow) is marked sick, Watch Setup drops their tick and remembers which roles they lost. When they are marked available again, the tick never comes back. The skipper has to re-tick them by hand, and the remembered roles sit in the saved config indefinitely. Returning crew should get their old ticks back automatically, and the memory should be cleared once that happens. The watch tests should also exercise boat-wide reminders, delivery crew selection and system changeovers through the app itself, not only through scheduler calls.

In WatchSetupPage, the tick refresh first drops any selection for people no longer among the candidates. It then walks the candidates who are not available, strips their ticks, and records the lost roles in sickMemory. Nothing reads sickMemory back. Once Ben recovers, his entry stays in memory and his Watch Leader tick stays gone, which is the bug. Probably the save then writes that stale memory out as SickCrewRoleMemory.

I'm adding a pass just before the sick loop. For each candidate who is available and has an entry in sickMemory, it puts their id back into selectedSpecialists for every remembered role and then removes the entry. A role may have no list at all by this point, for example if Ben was the only Watch Leader and the list was never recreated, so the pass has to create the list when it is missing. It also has to skip the id if it is already present, so a tick the skipper re-added by hand does not produce a duplicate. Running it before the sick loop keeps the two passes from interfering: someone who is still sick is never restored, and the sick loop still records fresh losses. The alternative is to leave memory alone and make the skipper re-tick. That defeats the reason for keeping the memory at all.

The restore pass only looks at candidates. A recovered person who is not currently in the watch keeps their memory entry until they show up as a candidate again. That seems acceptable, since the removal pass above already discards selections for non-candidates.

The tests need to pin this down end to end through the phone driver. The flow is: tick Ben as lead and Cara as bow, then leave the page so it saves. Check that RaceSpecialistIds holds exactly those ids. Mark Ben unavailable through FileManager, because availability belongs to the crew area, and confirm his checkbox renders off and disabled. Check that the saved config no longer has a "Watch Leader" key. Then mark him back and reopen the page. His tick should render on again, the saved lead list should be Ben alone, and SickCrewRoleMemory should be empty. That last assertion is what proves the memory is cleared rather than merely reapplied. Finding a specific person's checkbox needs a small regex helper that reads the @N handle from the Label/CheckBox pair.

While I'm in this file, a few other tests rely on behaviour the UI owns. The changeover test currently calls WatchScheduler.BuildForRace directly. I'll drive it through Watch Setup instead: switch on the second system, choose 3x6, and pick a changeover time of gun plus 10 hours rather than the row's default. Then generate with 4x4 and assert the saved changeover's code and time, along with 3-person shifts before the changeover and 2-person shifts after it. The delivery test should untick Ben and Cara on the generate page and expect "4 crew" in the summary. It should also assert that neither of them appears in any shift, so the crew checkboxes on that page are really honoured.

Finally, a reminders test. It switches Hydration on with a 3-hour interval, leaves for the schedule, and checks that the alerts list shows a non-zero reminder count and the "Water reminder" row marked as boat-wide. It also checks that the saved reminder has Enabled set and an IntervalHours of 3. Switching it back off must bring the count back to "0 reminders", which proves that leaving the page both re-arms and disarms.